When the column format dialog opens for a column whose AutoComplete custom source is set but empty, filling the form breaks on Mono. The custom-source box should just show no lines, and the dialog should fill normally and not stop partway.

Right now, when the column has an AutoCompleteCustomSource format, I cast the stored value to AutoCompleteStringCollection, turn it into lines with StringCollection2String, and assign the result to txtAutoCompleteCustomSource.Lines. Per the comment I'm about to write, StringCollection2String gives Nothing for an empty collection. Mono's TextBox only treats an empty array as "no lines", not Nothing. So an empty custom source breaks the assignment, and the rest of the fill probably gets skipped, most likely landing in the same Catch that handles a bad CType.

The smallest fix is at the call site: pass an empty String array in place of Nothing, using If(..., New String() {}). I could make StringCollection2String itself return an empty array. But it may have other callers that check for Nothing, which I'd need to look into first, so I'll keep the change local. A wrongly typed stored value should still throw in CType as before. A test should open the dialog on a column with an empty AutoCompleteStringCollection, then check that the box is empty and that the later controls were still filled.